Typing a custom baudrate into the text box sends every intermediate whole number to the device. Entering "9600" also sets the device to 9, 96 and 960 along the way, and each keystroke blocks the UI for a moment while the value is written and read back. The device should only receive the number once the user has stopped typing.

Today the text-changed handler trims the input and, whenever int.TryParse succeeds, calls SetBaudrate. It then does a Thread.Sleep(150) on the UI thread and calls ReadBaudrate. That runs on every keystroke that leaves a parseable number, which is why partial values reach the device. I want a debounce. I'll keep a single DispatcherTimer in a field and stop it on every change. If the text parses, I store the value in _pendingBaudrate and restart the timer. The timer is created lazily with a one-second interval, and its Tick handler stops the timer before sending the pending value.

A DispatcherTimer fires on the UI thread, so the existing set/sleep/read sequence can move into Tick unchanged. I'm not trying to move that sleep off the thread here. Because the timer is stopped before the parse check, text that stops parsing (for example a cleared box) cancels any pending send rather than sending a stale number. A test should confirm three things: rapid typing results in exactly one SetBaudrate with the final value, a pause longer than the interval sends the value, and an unparseable final text sends nothing.